The viewer's COM events can't be used as ordinary .NET events. The sink interface and the provider exist, but code has no typed way to write `viewer.Connected += handler` for any of the eight events, Connected through ConnectionAccepted, and have the runtime advise the connection point. The handler delegate types are also marked hidden, so tools hide the very types callers must name. The wrapper also lacks the types for the cursor-tracking, proxy and connection-bar settings and for the advanced-settings object. Callers need all of this to handle events and use those properties from managed code.

Today the wrapper declares one delegate per event of _INorneLorVNCViewerEvents, each with the same signature as the event. It also declares the dispatch sink interface, whose DispIds 1 to 8 must match what the component fires. A separate _INorneLorVNCViewerEvents_EventProvider already has add_X and remove_X methods that advise and unadvise sink helpers on the connection point. Nothing links these parts for a caller. No interface describes the events as .NET events, so the runtime has no way to find the provider when someone subscribes. Every delegate also carries TypeLibTypeAttribute with the value 16, which the comment explains as the hidden flag.

The missing link is the standard COM event interface pattern. I want an interface that declares the eight events with the existing delegate types. It should be marked with ComEventInterfaceAttribute, naming the sink interface and the provider type. When a handler is added through that interface, the runtime uses the attribute to find the provider, builds it with the component object, and routes add and remove to it. I could instead ask callers to build the provider themselves or to use the connection point by hand. The provider's add_X methods suggest that. But it would push COM plumbing into every caller and skip the path the runtime already supports. I also keep the event order and names the same as the sink interface, so each event matches its DispId entry.

The provider then has to implement the new interface. Each explicit event accessor forwards to the matching add_X and remove_X, so the accessors themselves never touch the connection point. The provider's class declaration probably has to list the interface too, and that still needs a look. The provider also gets a cleanup path. It unadvises every sink helper still in its list, releases the connection point, and clears both fields under the same lock. It returns early when no connection point is held. This covers a caller who never removes the last handler. In that case the remove path, which releases the connection point after the last sink, never runs.

I am removing the hidden flag from the delegates. Callers must name these types to declare handler fields or pass method groups, so hiding them makes no sense. ComVisibleAttribute(false) stays on each delegate, and the signatures, including the BStr marshaling on ConnectionAccepted, do not change. I fold the doc comment into one line, since it no longer needs to explain the flag.

The three settings enums and the advanced-settings interface fill in types the viewer's members need. The interface's comment says INorneLorVNCViewer.AdvancedSettings returns it. For now I declare them with no members. Their values must be the component's own numbers for LocalCursor, ProxyType and ConnectionBar, and I still need to check those numbers before I add any. An empty enum still lets the properties compile, but only a cast can pass a real value, so this is unfinished and I will treat it as such.

A test should get the control, cast it to the new event interface, and add a handler for each event. It should check that the provider's connection point is advised, and that a fired DispId reaches the right handler with the right arguments. ServerDimension should pass width and height, and ConnectionAccepted the address string. Removing the last handler should unadvise and release the connection point. Another test should drop the provider with handlers still attached and check that cleanup unadvises them and does nothing when no connection point is held.